The play-through tests for vocabulary study do not yet cover three player-facing flows, so they could break without anyone noticing. The first is the in-study error report: it should refuse to send until a category is chosen and a description is typed, then send one correct report and close. The second is the automatic report when a word's sound file is missing, which should also return the player to the library. The third is using items from the tray, which should apply their effect and count down until none are left. These paths involve server calls and are easy to regress.

The test class already drives whole scenes through helpers: OpenChapter logs in and opens a chapter, Click, Find, Label, Sprite, Spell and Pause drive and inspect the UI, RunUntil, RunUntilFound and RunUntilScene wait on conditions, and Sent returns the requests captured for a protocol code. Nothing else in the project needs to change for this. I am only adding facts that use these helpers, plus one small local helper, CloseAlert. It clicks the alert's OK and waits up to 5 seconds for the alert controller clone to go away. Several steps dismiss a validation alert and then keep going, so the wait has to be real. Otherwise the next click could land while the alert is still up.

For the error report I open a vocabulary chapter, wait for the first word ("02Study"), pause, and press btn_Report. The order of the checks matters. Pressing OK with nothing filled in should say "Please choose what is wrong." Picking "4. Wrong picture" should show in the popup label. Pressing OK again should then say "Please describe the problem." Up to this point tp4030 must not have been sent at all. That check on sending matters more than the messages. A form that shows an alert but still sends would pass a test that only looks at the text.

After a description is set on the UIInput, one OK should close both the report and the pause menu, and exactly one tp4030 should go out. I check goods_code, chapter_code, chap_serv_type "VO", division "G" and the typed report_content. I also check that Time.timeScale is back to 1. Pausing probably stops time, and a report that closes the menu without resuming would leave the game frozen.

The missing-sound case uses a second chapter, C000271789. After opening it I delete S27178902.mp3 from the contents root. That way the chapter loads and the failure shows up only when that word's sound should play. The test waits for "The sound file could not be played." and clicks OK. It then expects the Library scene and a single tp4030 that the game sent by itself, with division "S", content "MP3 Not found." and the right chapter code. Using the exact label text in the wait keeps other alerts from satisfying it.

The item test checks the starting tray first: the ITM001 effect, a count of "2", the off heart sprite, and that tp1111 carried "VO". It answers with Spell before turning to the items. It then switches btnItem on, checks the on sprite, and uses one item. After that the count should read "1", iLifeCount should be 4, the combo number sprite should show 1, and tp1113 should carry item_seq "1".

The tricky edge is two quick uses before the answer. I call GamePlayer.Click twice on the same button so that no wait runs between them. The first use spends the last item. The second should meet the server's refusal as the generic "A system error occurred. Please try again later." The counter should then be gone and iLifeCount should be 5. This pins down what happens when the client's count and the server disagree, and it is probably where a regression would show up first.